When a write that expects a reply from the BLE device gets no notification within the timeout, the method still reports success and hands back whatever buffer it holds, which may be stale or null. Callers need a clear failure when the expected reply never arrives.

Right now, when isResponseExpected is set, the method waits on updateCharactersticEvent for timeout * 1000 ms. It throws away the boolean that WaitOne returns. Then it returns (true, data) no matter what. The comment in that spot already admits the wait may have timed out and that data may be stale or null. So a caller cannot tell a real reply from a timeout, and it may parse an old notification as if it were new.

I'll keep the WaitOne result in a local that defaults to true. I'll set it only on the reply-expected branch, and if the wait timed out I'll return (false, null). I'm leaving the write-acknowledgement branch alone. The no-reply case keeps its current behaviour of returning (true, data) even on timeout, and I'll reword the comment so it says that rule now applies only there. Callers that already check the first element of the tuple should pick up the failure. Any caller that uses data without checking it probably needs a look.

A test should fake a device that never notifies and assert the result is (false, null). It should also check that a reply arriving in time still gives (true, data).